Building agsXMPP Element nodes currently relies on reflection, because the Element constructor and Value setter in stubs/agsXMPP are internal. This shows up in the SDK helpers, the receipt sender and the tests. Now that those members can be used directly, the code should construct elements plainly. That makes it simpler, type-checked and easier to read.

Right now the test helper builds its "business" payload element with Activator.CreateInstance and non-public binding flags. It then sets Value through typeof(Element).GetProperty("Value").SetValue. The comment next to it explains why: in stubs/agsXMPP the constructor and the Value setter are internal. The util class does the same in its NewElement helper, and both the querymediaserver IQ builder and the receipt reply call that helper. Reflection hides mistakes until runtime, and it only works because the call reaches non-public members.

Once Element exposes a public (tag, ns) constructor and a public Value setter, I can call new Element(...) and assign e.Value directly. That probably needs a change in the stub, which I still have to check. I am deleting NewElement instead of keeping it as a thin wrapper, because it only existed to hide the reflection. Every caller needs updating, and the System.Reflection using in the test goes away. The tests should confirm that the business message still carries the JSON payload under the same name and namespace.